The state fields shared by the serial device classes have names that say the wrong thing. In PlcClient and its sibling devices, the flag called isConnected is true when the link is down, and isOpen is what actually means connected. portName holds the ECU identification. retryCount holds a timestamp, and timeoutMs is used as a failure count. Every read of these fields invites a bug. I want each field renamed to match what it holds, across every device class, with no change in behaviour: connect, disconnect, polling and keep-alive must work exactly as they do now.

In PlcClient, the fields inherited from SerialDevice4 hold one thing while their names say another. SetFlags returns early when isConnected is true, then sets isConnected to true and isOpen to false. PollLoop and KeepAliveLoop run while isConnected is false. So isConnected really means "closed", and isOpen means "connected". portName is filled with the identification string, or in simulation with a fixed resource string, and handed to any command whose first frame byte is 0. That value is an ECU code, not a port. retryCount is stamped with SessionLog.ElapsedMilliseconds() before and after each Transmit, and KeepAliveLoop compares it against keepAliveInterval, so it is a last-activity time. timeoutMs is tested as "above 1" together with an empty keep-alive reply, which makes it a failure count. mode is the byte sent in hex during setup, which is the device address. logEnabled is set at the end of a poll cycle, so it marks that values were updated. The constructor parameter is named d.

The cause is plain naming drift. The fix is to rename the fields in the base class and in every subclass: mode becomes address, portName becomes ecuCode, isConnected becomes isClosed, isOpen becomes isConnected, retryCount becomes lastActivityTime, timeoutMs becomes failureCount, and logEnabled becomes isUpdated. The sibling classes also use deviceId for an exception message, so it becomes failureReason, and lastError for a raw reply, so it becomes commandResponse. The constructor parameter becomes address. Because it then shadows the field, the assignment has to be written as this.address = address.

I considered keeping the name isConnected and flipping its meaning, negating every test. That would touch each condition in SetFlags, PollLoop, KeepAliveLoop and the SendFrame error path, and it is easy to miss one. A pure rename keeps every comparison exactly as it is. The only risk is the swap itself, since isConnected is both an old name and a new one. I have to rename isConnected to isClosed everywhere first, and only then rename isOpen to isConnected. Otherwise the two collide and the meanings get crossed.

Comments need the same care. Several explain the stop condition in terms of isConnected, and one explains the keep-alive close rule in terms of timeoutMs. Left as they are, those comments would now describe the wrong field. They have to name isClosed and failureCount.

Beyond this file, SerialPortSession, SerialLink and SerialDeviceReader use the same fields and need the same edits. Any other code that reads these fields, such as UI or status code checking whether a device is up, probably also has to be updated. Those callers still need a look. A reader that still checks isConnected would otherwise compile and quietly flip its meaning. The place where failureCount is incremented also deserves a check, so the name truly fits its use.

A test should confirm that nothing about behaviour moves:
- A simulated connect leaves isClosed false and isConnected true.
- Commands whose first frame byte is 0 receive ecuCode as their result.
- SetFlags returns without doing anything when isClosed is already true. Otherwise, unless it is in simulation and force is not set, it sets isClosed true and isConnected false.
- KeepAliveLoop closes the device only when the reply is empty and failureCount is above 1. A wrong reply is only logged.
- The setup text still carries the hex form of address.